The commissions view tests and the training events-calendar tests each have their own way of tapping a calendar day or month cell. Tests need one shared way to tap a visible, enabled cell by its text, so calendar tests stay consistent.

Today the commissions tests have a private TapCell that takes a CustomCalendar. It finds the visible CollectionView whose items contain a CalendarCell with the given text, builds the cell from the ItemTemplate (resolving a DataTemplateSelector when there is one), binds the item, and taps it. The training test does its own version: it looks up "daysCollection" by name, creates the template directly, and filters out disabled cells. The commissions version ignores IsDisabled, so it could pick a greyed-out overflow day with the same text, such as a "16" from the neighbouring month.

I'll move the helper into the shared test helper class next to Tap. It will take a plain View so that both CustomCalendar and EventsCalendar work. It will match on text and also require !IsDisabled, for both choosing the grid and choosing the item. I'll use OfType instead of Cast so a grid whose items aren't CalendarCells is skipped rather than throwing. The shared file needs the Models using, and the commissions test file no longer needs it. The training test should call TapCell(calendar, "16") and still see the single expected training. The commissions test tapping "JAN" should still pass.